Several local variables across the game scripts have vague or misleading names. Examples are defaultFont in WaveInfoManager, which actually holds a font size, and names like foo, num and me elsewhere. These make the code harder to read. They should be renamed to say what they hold, with no change in behaviour.

In WaveInfoManager's GUI code, the method borrows playerScript.fontStyle and saves its fontSize into a local called defaultFont. It changes the style and, at the end, restores fontSize from that local. The name suggests a Font object, not an int size. The neighbouring defaultAlign already follows the pattern of naming what is saved. So I'll rename it to defaultFontSize at both places where it is used: the save and the restore. The colour reset to white and the alignment restore stay as they are.

This is part of a wider naming cleanup in other scripts, where foo, num, me, xoffset and similar names become descriptive. The risk is purely mechanical: a missed reference or a clash with an existing name. That is a compile error, not a logic change. No test beyond a build is needed. A quick check that the font size is still restored after the wave label is drawn would confirm nothing shifted.